When an NF-e is cancelled with "cancel the order too" ticked, the linked sale is not actually cancelled once the app has been restarted and the sale no longer lives on the phone. It stays in the history and its items' stock never comes back. The order should be cancelled the way the regular sale-cancel popup does it, whether the sale is on the device or only on the server.

Right now, after a homologated invoice cancellation with CheckBoxCancelSale ticked, the popup just calls ServiceSale.Cancel(_saleId). That probably only works for a sale held in the local repository and set up as the current sale. After a restart the phone usually has no local copy, so nothing useful happens. Even when the sale is local, SaleCurrent and its SaleItemBackup are not set up the way PopUpCancelaSale sets them. The offline invoice flag is not cleared either. I want the same behaviour as PopUpCancelaSale, not a separate code path.

I branch on RepositorySale.GetById(_saleId). If it is null, I fetch the detail from ServiceSaleHistoryApi, and an error there is shown as an alert. On success I delete the sale on the backend and call RepositoryProduct.UpdateStockSale with the returned SaleItem to put the stock back. Then I clear SaleCurrent so nothing stale remains. If the sale is local, I load it with GetByIdDetail and copy SaleItem into SaleItemBackup. I call UpdateInvoiceOffline(false) and then Cancel. Cancel still needs to be checked to confirm it uses SaleCurrent. A test should cover the restart case end to end: the NF-e is cancelled with the checkbox ticked, the backend sale becomes IsDeleted, and product stock returns to its original quantity. The client should also disappear from the Histórico list.